The emoji conversion helpers in EmojiUtil carry needless clutter: temporary variables that only hold a value before returning it, and a redundant ternary that maps a boolean to true/false. Tidy these so the methods read directly, with no change in behaviour.

GameToSystem copies source into a local result and then passes it to EngineToSystem. The format flag is written as NGUITools.iosVersion() >= 7f ? true : false, which is the comparison itself dressed up as a conditional. The second method, after its IsNullOrEmpty guard, stores SystemToEngine(source) in a local only to return it on the next line. None of these intermediates are reused or changed, so they only add noise to code that is already hard to follow because of the native-call details around it.

I will pass source straight through, use the comparison as the boolean argument, and return the SystemToEngine call directly. Strings are immutable, so dropping the copy cannot change anything, and the early return for null or empty input stays as it is. No callers need to change. A quick check is that GameToSystem still sends format true when iosVersion is at least 7 and false below that, and that null or empty strings still come back unchanged.